In SyncPage, the SkipNotices table and the loop that reads it use mismatched names. The tuple's first field is a bare "P", and NoteLayoutWarning destructures each entry as why, action and eachTime, which do not match the documented Note, Loss and CanIgnore. Make the names agree so the code says what each field means.

SkipNotices is an array of tuples whose elements are named P, Note, Loss and CanIgnore. The doc comment explains Loss and CanIgnore: ignorable entries state what would be lost, and the ⚠ entries have an empty Loss and cannot be ignored. NoteLayoutWarning deconstructs each entry as pattern, why, action and eachTime. It formats "why" with the matched group 2 and passes "action" and "eachTime" into layoutWarnings. "action" holds the loss text and "eachTime" holds the can-ignore flag, so the names mislead anyone reading the loop. I will rename P to Pattern and deconstruct the loop as pattern, note, loss and canIgnore.

Tuple deconstruction is positional, so renaming the locals does not change behaviour. The field order and the first-match-wins return stay as they are. I will renumber nothing and rewrite no entries. Code elsewhere that reads SkipNotices by the element name P probably needs a look and an update. No new test is needed beyond the build succeeding and existing warnings rendering the same.